The stored procedures that insert a task, a task action info row, or a product then return the new row's identity by asking for the table's current identity value. Under concurrent inserts from other sessions, this can hand back another session's ID, so callers link records to the wrong task, action info, or product. Each procedure should return the ID of the row it just inserted itself.

Each of these CLR procedures builds a T-SQL batch in a StringBuilder. The batch does an INSERT into tbl_Tasks, tbl_TaskActionInfo or tbl_Products and then runs SELECT IDENT_CURRENT on that same table before END. It executes over the context connection. IDENT_CURRENT gives the last identity generated for the table by any session in any scope. If another workstation inserts into tbl_Tasks between our INSERT and the SELECT, we return that workstation's ID. The calling code then probably attaches follow-up data to a row it did not create. That is the bug.

The fix is SCOPE_IDENTITY(), which is limited to the current session and scope. I prefer it to @@IDENTITY, which is session-limited but would pick up identities created by any triggers on these tables. An OUTPUT INSERTED clause would also work, but it reshapes the batch for no extra benefit. SCOPE_IDENTITY returns numeric(38,0), as IDENT_CURRENT does, so whatever casts the scalar on the C# side should probably keep working; I'll still check. It sits in the same batch as the INSERT, so the scope matches. The branch before ELSE, for existing products, is untouched. A useful test runs two sessions inserting in parallel and asserts that each gets back the ID of its own row, for example by looking the row up by the GUID it inserted.